The statistics setup code uses confusing helper names. RegisterTileStatistics2 registers tile records, while RegisterTileStatistics registers tile views. RegisterSuperTileStatistics registers super-tile records, and RegisterSuperTileStatistics2 registers super-tile views. The "2" suffix says nothing about what each helper does, so it is easy to call the wrong one or in the wrong order. Please give these helpers names that say whether they register records or views. Behaviour must not change.

This file has two record helpers. RegisterTileStatistics2 registers the DataServed and TilesServed records and their TimeMs partners. RegisterSuperTileStatistics registers the super-tile retrieval counters and their TimeMs partners. The doc comment says records must exist before any view that reads them is registered. Elsewhere, RegisterTileStatistics and RegisterSuperTileStatistics2 register views. So the bare name and the "2" name swap meaning between the tile pair and the super-tile pair. That is the trap: a reader cannot tell a record helper from a view helper, and ordering mistakes are easy. I will rename the record helpers to RegisterTileRecords and RegisterSuperTileRecords. The view helpers become RegisterTileViews and RegisterSuperTileViews. I prefer renaming to merging records and views into one call, because the ordering rule is explicit and callers register them separately.

Every caller has to change with the definitions. In this file that is RegisterViews. In other files it is the vector setup and RegisterRasterStatistics. Call order stays the same everywhere, with records still registered before views. The other callers of the super-tile view helper still need a look so that nothing keeps an old name. The compiler will catch any missed call site. A test, if there is one, should confirm that the same set of statistic keys gets registered before and after the rename.